When a document type has a default layout saved in report_setting, the document selector sometimes offers the wrong "(Default)" entry: it can show another document type's default layout. Choosing the default also hands the previews an id that they do not read as the default document. The selector should offer this type's own default first, checked, and selecting it should make the preview use the default document, as direct print does.

Today the selector looks up the default document name with a subquery that joins report to report_setting a second time. That inner join ignores the outer row's report_type, so the subquery can return the first matching default across every type. With a SalesQuotation default set before a PurchasePayment one, the PurchasePayment selector probably shows the quotation's layout as "(Default)". The fix is to drop the inner join and correlate report.report_id with the outer report_setting.default_document_id directly. Adding a report_type filter inside the subquery is the other option, but the correlation is simpler and already tied to the right row. Separately, the default radio button is named "-1", and GetSelectedOption returns that name as the id. The previews treat 1 as the default document, the same value SetDocID(1) uses on the direct-print path, so I'm renaming it to "1" and updating the comment. "-3" stays as None.

The test inserts layouts for two types and settings for both. It should assert that the PurchasePayment choices are "Voucher (Default)" followed by "Voucher", that the default entry is checked, and that pressing Ok after InitializeDocSelector gives GetDocID() = 1.